The length-class bar charts each keep their own copy of the same counting logic: adding to a bar, removing from it while never going below zero and dropping empty length classes, and converting counts into labelled bars. The copies can drift apart. The charts should share one implementation, and their behaviour should stay exactly as it is today.

Today the chart split by Kon and the chart split by sjukdom both do the counting inline. An increment creates an int array sized to the number of parts when the length class is missing, then bumps the right slot. A decrement returns early if the class is absent or that slot is already zero. Otherwise it decrements, removes the class once the array sums to zero, and redraws. Redraw also repeats a projection of Counts into string-labelled double arrays. I'm moving these into static helpers next to BarChartDrawing.Draw. The callers already use that class, and the helpers need only the dictionary, a part index and a part count.

Decrement has to tell the caller whether anything changed, because today a no-op decrement skips Redraw. Returning a bool keeps that. The part index stays the caller's job, so Array.IndexOf over KonValues for one chart and hasSjukdom ? 1 : 0 for the other. Tests should check a few things: a first increment creates a zeroed array of the given length, a decrement at zero leaves the counts alone and returns false, the last decrement removes the class, and Bars labels each bar with the length class.